The modal widget announcement handler has become hard to read. Its boolean helper `DestroyAnnouncement` destroys nothing: it only checks whether an announcement is the one held by its layer's slot, so the call in `CloseAnnouncement` reads as if it had a side effect. The class is also full of casts that add nothing, wrapper lambdas, and locals used only once. I want the class tidied so that names say what the code does and the casts and single-use locals are gone, with no change in runtime behaviour, so the next real fix here is easier to review.

When an announcement is removed, `CloseAnnouncement` asks `DestroyAnnouncement(announcement)` whether to hide the content and destroy the layer. That helper only fetches the `AnnouncementLayerSlot` for `announcement.Layer` and returns whether the given announcement matches the one stored there. It tears nothing down. The real teardown happens inside the branch that follows. Anyone reading the `if` would assume the destruction has already happened. I'll rename it to `IsAnnouncementInItsLayer`, because that describes the check and keeps the caller's condition readable. Since the method is private, the only call site to update is in `CloseAnnouncement`.

The rest is noise. Several places cast `modalInformation.GetAnnouncement()` to `WidgetVariantAnnouncement`: the matching check, and the two reads of `Model.Id` and `Model.VisibilityInformationProvider` in the slot-clearing path. I need to confirm that `GetAnnouncement()` on the slot already returns `WidgetVariantAnnouncement`. If it does, the casts are no-ops and I can drop them. If it doesn't, the code won't compile, and nothing fails silently.

In `HandleAnnouncementDispatch` the callback is a lambda, `(a, b) => this.HandleVariantCreated(a as ModalAnnouncement, b)`. I'd rather pass `this.HandleVariantCreated` directly. That only compiles if the delegate's first parameter type converts implicitly to the method's parameter type by reference, so the `as` in the lambda would already have been a no-op. I still need to check the callback's declared type on `BuildWidgetToAnnouncement` before relying on this. If the callback is typed more loosely, the lambda has to stay.

The single-use locals go as well. In the scheduler entry points I'll pass the `as` result straight through. In the two error reporters I'll call `announcement.Model.AnnouncementContext.ReportError(...)` directly instead of naming the model, the context and the error payload. The error kinds stay the same: `ModalErrorEnum.WidgetError` for the widget error and `ModalErrorEnum.DismissedModal` for destruction.

Behaviour has to stay exactly as it is, including the parts the comments warn about. A non-modal announcement still becomes null through `as`, and `HandleAnnouncementDispatch` still rejects it without reporting. The same holds for the removal path with `WidgetVariantAnnouncement`. The renamed helper still dereferences the slot without a null check, so an announcement whose layer has no slot still throws. The error reporters still check only the announcement itself. Those are separate issues, and I'm not folding any change to them into a rename-and-tidy, so the review can treat it as purely mechanical. Comparison through `IsAnnouncementMatchingWidgetVariant` is untouched.

Tests should pin down the current behaviour so a later refactor can't drift. Removing an announcement that is the one held in its layer's slot should hide the content and destroy the layer. Removing a different announcement for the same layer should leave both alone. Dispatching a non-modal announcement should produce no widget and no error report. A widget failure should report `WidgetError` through the model's context, and destroying the modal should report `DismissedModal`. Clearing a slot should still forget the pending modal id from the stored announcement's model.